The combat test for shields and cloak proves too little. Today it only checks that the shield loses some strength once an enemy is summoned, and that cloaking drops the ship's visibility below a threshold. It never shows that the bubble takes every hit while the hull is untouched. It never shows that a cloaked ship is actually lost to an enemy fighting at normal range. The test should drive a real encounter with the visiting trader, hailed and threatened, and prove both outcomes, because players rely on them.

The present test starts a new game and waits 600 frames. It raises the shield with F, summons an attacker and waits until shield strength falls by more than 10. It then presses Y and checks that Stealth.Cloaked is set and Visible.visibility is under 0.2. That says nothing about whether shots get past the bubble into modules. It also says nothing about whether an enemy's sensors can still see the cloaked ship. A visibility of 0.1 could still be inside a raider's fighting range. I want the test to start with the trader within 30 units. I hail it with E, pick "Leave this sector or be destroyed.", continue, then raise the shield. Then I wait for a drop of more than 30 in shield strength. Over that wait, the shield must still be up and Hull(player) must not be lower than before.

For the cloak half, I drop the shield with F and cloak with Y in one step, then check four things. The shield is down, the ship is cloaked, the trader is 20 to 60 units away, and VisibilityManager.CanShipSee(trader, player.Visible) is false. Over another 300 frames the hull must not fall, which shows no more hits land. Uncloaking at the end and an empty Exceptions(game) close the test as before.

These stronger checks need setup changes too. With cloakedVisModifier at -0.9 the ship stays visible at close range, so I lower it to -1.05. That leaves visibility of 0.01 or less, which sensors of 1200 see within 12 units at most. That is closer than a raider fights. The bubble's trigger collider also needs a radius of 1.5. That puts its edge about 12 units out, so a fast shot touches the bubble a physics step or more before it could touch a module. Without that, "hull never drops" would be flaky.